Two methods in the SelriVo resources class use bare magic numbers. GetTextField treats language code 1 as the trigger for the base text file. GetGoldStrategy casts the integer 960 to a dictionary category and passes raw text ids 9, 1 and 8 when fetching its titles. A reader cannot tell what these values mean, and they break silently if the underlying enums change. Replace them with the named language, category and text-type values the code already has, keeping current behaviour exactly the same.

GetTextField picks "Texts.DiffText.txt" when langaugeCode equals 1 and "Texts.DiffText.ENG.txt" otherwise. The comment says only "language code 1", which hides the fact that 1 is Hebrew. I'll compare against RES_LANG_CODE.LANG_CODE_HEBREW cast to int, because the parameter is an int. This stays correct only if LANG_CODE_HEBREW is really 1, and that still needs a look in the enum definition. I'll also reword the comment so it names Hebrew.

GetGoldStrategy casts 960 to ConstTexts.DictionaryCategory and calls GetTextFor with the integers 9, 1 and 8. I plan to use ConstTexts.DictionaryCategory.GldOrd together with ConstTexts.TextType.langMenu, Main and Popup. Before doing that I need to confirm three things. GldOrd must equal 960. langMenu, Main and Popup must equal 9, 1 and 8. GetTextFor must have an overload, or accept parameter types, that take TextType and DictionaryCategory directly. If the only signature takes ints, those calls would still need casts. I'll update the comment to say "text types" instead of "text ids". The image load from "Trade.one_but.gif" on every call stays as it is.

A test should check three things. GetTextField must still read the base file for the Hebrew code and the ENG file for any other value. The GoldStrategy returned must have a DictionaryCategory of 960 cast to the enum. Its MenuTitle, SubMenuTitle and PopupTitle must match what GetTextFor returns for the old numeric arguments. Those checks show whether the named values line up with the numbers they replace.